When generating insert or delete commands against the destination context fails partway, for example because of a duplicate key or an entity that cannot be attached, the command-caching interceptor stays registered globally. Every later Entity Framework command in the process, including schema creation and real data writes, then gets captured instead of executed. This silently breaks subsequent ETL runs. Generation failures should surface as exceptions and leave Entity Framework behaving normally afterward.

Both command-generation methods register a CommandCacheInterceptor through DbInterception.Add. They then open the destination context, add or attach-and-remove each item with AutoDetectChangesEnabled off, and call SaveChanges. DbInterception.Remove only runs after the using block ends normally. If Attach, Add or SaveChanges throws, the using block disposes the context, but the removal is skipped. DbInterception is process-wide, so the interceptor keeps caching commands for any later context, which probably stops them from reaching the database. A pair of items with the same key is enough to trigger this: Attach or SaveChanges raises an InvalidOperationException.

The fix is to wrap everything after the Add in try/finally, with the Remove in the finally, in both the insert and the delete method. I register the interceptor before the try so the finally never removes something that was never added. The exception itself should still propagate to callers, so I don't catch it. A catch-and-log approach would hide real failures, so finally is the right tool.

For tests, I make generation fail on purpose with duplicate people, building the ETL with only a destination connection string and no database yet. I assert the InvalidOperationException. Then I check that EF's later commands still run for real: creating the destination table and copying rows via BatchInserts, or deleting the chosen rows. That test needs System imported for the exception type.